Several single-statement `if` and `foreach` bodies in the logging and parameter helpers of DRM.MessagePro have no braces. This breaks the project's coding style and makes later edits easy to get wrong. Every such body should be braced, with no change in behaviour.

Right now the log-clearing method, `WriteLine`, and `GetParameters` each have one-line bodies with no braces. The clear method does `File.WriteAllText` under `if (_logFile != null)`. `WriteLine` has an early return for DEBUG messages when `IsDebug` is false, and another early return when `_logFile` is null. `GetParameters` returns null for a null `argv` and fills the dictionary in an unbraced `foreach`. All of this works. The risk is maintenance: if someone adds a second statement under one of these, it quietly falls outside the condition or loop. That is most dangerous inside the `lock (_lock)` blocks.

I am adding braces only. I am not restructuring anything, such as merging the guards or changing control flow, so the meaning stays exactly as it is. The DEBUG check still runs before the lock is taken. Other files probably get the same treatment and need a look. Existing behaviour tests should still pass unchanged. It is worth pinning down that DEBUG output is suppressed when `IsDebug` is false, that `GetParameters(null)` returns null, and that each argument maps to an empty string.